The process rights wizard page in the General designer plug-in does not build. Its import for the framework interop helpers names a namespace that does not hold those helpers; they live under the designer's own namespace, which is spelled with a lower-case "c" in "Sourcecode". Its localized strings also do not resolve to the plug-in's string resources. The page should compile and keep showing the same text as before: the remove buttons, the column headings, the frame caption and the page title. Another page in the plug-in points at the same wrong import and needs the same fix.

ProcessRightsControl sets its captions in code. It builds the Remove and Remove All button contents from delete icons plus strings, fills the text of MainFrame, Name, Type, Start, View, ViewParticipate and Admin from ProcessStartRights_Text1 through Text7, and returns ProcessRights_PageTitle as PageTitle. Every one of these is written as a bare Resources.X. The file also imports SourceCode.WebDesigner.DesignerPlugin.General.FrameworkInterop. The interop types actually sit in Sourcecode.WebDesigner.Designer.FrameworkInterop, so that import points at the wrong place.

The bare Resources is the subtler problem. The control calls InitializeComponent and sets this.Height and this.Width, so it is probably a UserControl. Inside an instance member, the name Resources then binds to the inherited FrameworkElement.Resources property, a ResourceDictionary, before any type lookup happens. That dictionary has no Button_Remove or ProcessStartRights_Text1 member, so the lookup fails. I could rename the generated resource class or add a using alias, but either would touch other files for no gain. Writing General.Resources is the smallest fix. From inside SourceCode.WebDesigner.DesignerPlugin.General.ProcessRights, the name General reaches the enclosing plug-in namespace, and it cannot be confused with a member of the control. I'm keeping the two fully qualified CommonButtonIcons references as they are. The import fix is just a matter of pointing it at the namespace where the interop types live. One more check is still needed: the plug-in's resource class must really be SourceCode.WebDesigner.DesignerPlugin.General.Resources, and it must expose every key used here. If any key is missing, the error just moves from one name to another.

Other files need the same treatment. Another file that imports the plug-in-local FrameworkInterop needs the same import change. The events controls use a separate string class and should be qualified the same way, by full namespace, instead of through a Properties prefix. I'll search the plug-in for any other bare Resources.X inside control code, since each one would hit the same shadowing.

A test or a quick manual check should open the process rights page and confirm a few things. The Remove and Remove All buttons should show their localized labels next to their icons. The seven text elements should carry Text1 to Text7 in order. PageTitle should equal ProcessRights_PageTitle. The control should still size itself from RequiredHeight and RequiredWidth as before. A plain clean build of the plug-in is the first gate.